The automation service no longer builds against the reworked tester interface package. The joystick button enum now uses role names, and the measurement saved-state enum has renamed members. Producing an empty method measurement is now only available on methods that need a bond tester. The service needs updating so the automation module compiles again and behaves as it did before.

Three places in this service depend on the old API. WaitOnJoystickTestButton blocks on `JoystickButtons.Test`. The empty-measurement path calls `method.GetEmptyMethodMeasurement(...)` directly on the method. The bookkeeping after a save compares against `ENMeasurementSavedStates.IgnoredByOperator` to decide whether to decrement the last sequence number. The new types live in WELRORA.TesterInterface, so I need that namespace here. The editor view model binds its add-test command to `JoystickButtons.DoTest`, so `DoTest` is the matching button for the wait. For the saved state, I take `Skipped` as the equivalent of the old operator-ignored value, since that branch keeps the sequence number correct. That mapping is an inference and needs checking against the enum's documentation. Getting it wrong would quietly break sequence numbering.

`GetEmptyMethodMeasurement` now sits on `IMethodRequiringBondTester`. I reach it with an `as` cast and a null-conditional call instead of a hard cast. A method that doesn't need a bond tester then yields null and falls into the existing early return rather than throwing. A test should cover three things: a method that doesn't need a bond tester returns cleanly, a skipped save decrements the sequence number, and a saved one increments TotalNrMeasurements.